Call sites across the codebase reach manager singletons through the verbose form BaseManager<VariablesManager>.Instance, BaseManager<VideoManager>.Instance and so on. Managers should be reached simply as VariablesManager.Instance, which reads naturally, is consistent with how GraphicsManager.Instance is already used, and makes tests clearer.

Each manager derives from BaseManager<T> with itself as T, as GraphicsManager does, so the static Instance is already reachable as VariablesManager.Instance through inheritance. Writing BaseManager<X>.Instance spells out the generic base for no benefit. The parallax tests already mix both styles, reading GraphicsManager.Instance next to BaseManager<VideoManager>.Instance. I'm switching every call site to the short form: the story tests, the Fungus variable-setting command (where the namespace-qualified GalveLia.VariablesManager stays), GraphicsManager's Update guard, the inventory and achievements panels, UIDialogueBase, and the parallax tests.

It is purely a rename of access paths. The same static field is read, so no behaviour changes. This depends on each manager type really inheriting from BaseManager of itself. If one didn't, the short form wouldn't compile, so I'll check the declarations. The existing story and parallax tests still cover it. They set and read variables and toggle VideoManager.IsPlaying through the new paths, so they should pass unchanged.